Two test helpers each know their own way into the hub. One gives hub tests a started game; the other, for level-map and lobby tests, starts the game, closes the day's popups (the 7-day sign-in, then the announcement) and picks a fighting hero. Each also keeps its own player, data and config accessors, and tests pick the default hero in two slightly different ways. I want a single shared way to reach the hub with the popups closed and to reach the player, used by the hub, timer, start and level tests, so every suite starts from the same state.

Today the hub tests, the timer tests and the start tests begin with StartWorld.Hub(), or StartWorld.Hub(save) for a later session, and they read and change the player through StartWorld.Player. LevelWorld keeps its own Player, Data and Config properties. Its Start calls World.StartGame, closes SignedWeeklyPanel with OnClickBtSure and AnnouncementPanel with OnClickBtClose through a private ClosePopup, and sets m_curFightingHeroId when it is 0. So "get me to the hub" lives in two places, and the popup handling lives in at least one.

The drift shows in how the hero gets picked. In StartTests, two tests set m_curFightingHeroId by hand from libHeroInfo.GetDefaultUnlockHeroInfo().m_id. LevelWorld takes GetInfoListByUnlockType(HeroUnlockType.unlock_default)[0].m_id instead. These probably name the same hero, but nothing ties them together. If the popup sequence or the first-login state changes, several helpers need fixing in step.

My plan is a small static Hub helper that owns entering the hub and the PlayerData accessor. Hub.Enter(save) returns the save string, the same way StartWorld.Hub and LevelWorld.Start do now, so the save-and-resume tests keep working. LevelWorld then brings it in with a using static import. Its Start shrinks to Hub.Enter(save) plus a hero pick when none is set, so its own Player, Data and Config copies can go. Hero picking moves into a public LevelWorld.PickHero. The lobby test in StartTests calls that instead of writing the id by hand. The endless test uses LevelWorld.Start instead of entering the hub and setting the hero itself, because a fighting hero is exactly what LevelWorld.Start promises. I don't want to fold hero picking into Hub.Enter. The lobby test needs the hub without a hero first, to check the "当前出战英雄还未拥有,请前往召唤" message, so hero picking has to stay opt-in. StartWorld keeps TopBar, OpenPanel, PassLevel and NewSoundManager, since those are about panels and progress, not about getting in.

Edge cases. The sign-in test in HubPanelTests calls World.StartGame(save) directly and expects SignedWeeklyPanel to be open, or no panel later the same day. That test has to keep starting the game raw and must not move to the new entry point, because that closes the popup it checks. ShiftSignInBackADay only needs its player reads and writes to point at the new accessor. The TimerTests resume tests call Hub.Enter(save) after Application.Quit and a shifted m_offlineTime or last login date. The new entry has to take a save and go through the same start path, so offline stamina and the midnight reset are still worked out on login. I also need to check that StartWorld.Hub's popup behaviour, whatever it does now, matches the new entry point, so the hub tests that go straight to the shop button or the top bar still find no popup in the way.

Beyond this file, every StartWorld.Hub and StartWorld.Player use in the timer, start and level suites has to move over, and any remaining callers of StartWorld.Hub need a look before it can be removed. The files that use LevelWorld.Data or LevelWorld.Config probably resolve through the static import once those members are gone, which assumes Hub offers them too. That needs checking when I write it.

The existing tests are the check. The top bar should still show "20", "1,400", "0" and "精力充沛" on first login. Stamina recovery should land on 8, 9 and then 10. A resumed session after 650 s away should give 7 power with the timer between 50 and 53. The locked-modes test should still reach SelectLevel with BATTLE_LEVEL once PickHero has run. If the sign-in week counts and coin totals still hold while the other suites use the shared entry, the consolidation has changed no behaviour.